Several RevitExtensions2 helpers have names that do not say what they return or check. EnumerateConnectors, used here to walk a placed part's connectors and find attached hangers, is one of them. Readers misjudge these calls. The helpers should have accurate names, and the results must not change.

In this file, placement.Part's connectors come from RevitExtensions2.EnumerateConnectors(part, null) in two places. One loop calls ProcessRun for each connector. The other builds existingSpans by mapping each connector through GetConnectedPart, keeping valid parts and then keeping hangers. The name suggests a plain walk over every connector. It does not say which connector set comes back, and a call-site comment elsewhere notes that set depends on the view. I'm renaming the helper after what it actually returns. The same pass renames other unclear RevitExtensions2 helpers across the project. I'm not keeping the old name as a forwarding alias, because two names for one method keeps the confusion alive.

This is a rename only. Arguments stay the same, including the null view here, and the Select/Where chain stays as it is. Every caller has to move together, and I still need to search for any remaining EnumerateConnectors call before removing the old name. A test should pin down the behaviour that must not move. For a part with attached hangers, existingSpans should hold the same hanger parts as before, and ProcessRun should run once per connector as before.